The parameter types in the impact-stress routines of SoilSpringSetup are written as bare names: ProjectInfo2, Support, SoilLayer2 and DesignSection. Across the project these names probably do not point to one type each, so the signatures of SetImpactStresses_MyWToW2 and both CalculateImpactStresses overloads resolve badly or ambiguously. Each of these signatures should name the exact type it means, so the project builds cleanly and callers bind to the intended types. Nothing about how impact stresses are calculated should change; this concerns type resolution only.

SetImpactStresses_MyWToW2 and the two CalculateImpactStresses overloads (the ones marked DIAMETRIKI and ANAMESA DUO TOIXON) take their project info, support results, excavation soil layers and design sets through unqualified type names. Related modules are being moved to fully qualified names at the same time. SptAnalysis, for example, is to qualify UnitConversion as UnitConversions.UnitConversion in one method and as ModMain.UnitConversion in another. That suggests several types share short names in the project, and a bare name like ProjectInfo2 or DesignSection probably cannot be resolved to a single target any more.

My fix is to write out the owning module at each of these parameters: ProjectInfoHelper.ProjectInfo2, SoilReinforcement.Support, EarthPressure.SoilLayer2 and SummaryTableBuilder.DesignSection. These match the qualifications that BasalFootingCalculator and SoilStressUpdater are being given for the same names, so signatures stay consistent across modules. I could add an Imports alias or remove a duplicate type instead. But an alias hides which type is meant, and removing a type reaches far beyond this file. Explicit qualification at the point of use is the least disruptive choice. Types that are not in question, such as WallSolver, StageSettings, SoilCodeSet, FractionBuilder, TextBox and ProgressBar, stay as they are.

Every parameter involved is ByRef, so each caller must pass a variable of exactly the qualified type. If any call site holds a same-named but different type, it will fail to bind, and those callers still need a look. The two CalculateImpactStresses overloads share the same leading parameters, so I give both identical qualifications. That way overload resolution still depends only on the later parameters where they differ, and neither overload becomes accidentally unreachable. The method bodies keep their logic. Any local declarations in them that use the same bare names probably need the same treatment, and I should check for that.

For verification, the project should compile without ambiguity errors on these signatures. Existing callers of both overloads and of SetImpactStresses_MyWToW2 should bind without edits. A regression run of an impact-stress calculation should produce the same stresses and messages as before, since only type resolution is meant to change.